The print test for ABRIS only covers a session tested on the right ear and printed with a user-made template. It checks only that the PDF exists and has some ink on it. It never prints a session tested on both ears, and it never uses the ABRIS template that ships with the product. If one ear's result or summary came out blank, the test would still pass. I want it to print a both-ears session through the print button with the shipped template too, and to confirm that each ear's result and summary actually carry data.

Right now the test picks the "Click 35 dB nHL" protocol and checks `radioButtonRight`. It starts the test, waits up to 60000 ms for `host.TestManager.IsRunning` to clear, then prints to file with a user template built from `Element` strings. It asserts that the single PDF starts with "%PDF" and that `PrintFiles.Ink` is above zero. That is a weak check: any mark on the page satisfies it. The shipped template lays out a result element and a summary element for each ear, and an ear with no data would still leave the other ear's ink on the page.

I'll switch the ear selection to `radioButtonBoth`, so the same run feeds both the user-template print and the new one. After the first print, I'll set `printTemplateID` on `host.TestManager.CurrentSession.GetProtocolSettings()` to the shipped template's id. Then I delete `host.Suite.PrintFilePath` so the later `Single()` over "*.pdf" finds only the new file, and click `iconButtonPrint` again. I still need to check that the 60000 ms wait is enough now that two ears run instead of one.

Total page ink can't tell which element is empty, so I'll measure each drawn image on its own. I'll open the PDF with PdfSharp in Import mode and take the first page's "/XObject" resources. I order the images by the number after the first two characters of the name, which assumes names follow a prefix-plus-index scheme in drawing order. For each image I count the unfiltered stream bytes below 128 as dark samples. If the names don't match that pattern, `int.Parse` throws, so I need to confirm what the PDF writer actually emits. Counting raw bytes also assumes an uncompressed or simply-filtered grayscale-like layout. That is good enough for a relative comparison but not an absolute measure.

The comment I'm adding says the module's elements are drawn first: the two ears' results, then the two ears' summaries. So I assert exactly 8 images. Then I require image 1 to fall within 9/10 to 11/10 of image 0, and image 3 within the same range of image 2. Comparing the ears against each other is better than a bare "greater than zero". An ear with no data still draws a frame or labels and leaves some ink, while a filled one leaves much more. The integer division rounds the bounds down, which is harmless at these counts. One gap remains: if both ears were empty, the two counts would still match, so this pins down symmetry more than content. The unchanged first half still requires real ink on the page overall.

No production code changes here. The test should pin down that a both-ears session printed through the shipped template produces matching result and summary images for each ear. The user-template path should keep printing as before.